Some callers, TDrive and the newer UI code among them, use names this shared enums file doesn't have. They need a Torritix name for the Dell scancode password scheme, a SUCCESS name for a drive return of OK, and a uint SUCCESS for the service's return. Without these the callers don't compile. The underlying values must not change.

Right now the password scheme enum has only ASCII, Dell scancode and BIOS2 scancode. DriveReturnCode spells success only as OK, and nothing gives the service's return value as a uint. Callers that use the other names therefore fail to build. The Torritix scheme encodes the same way as the Dell one, so I make PWD_SCHEME_TORRITIX_SCANCODE an alias of PWD_SCHEME_DELL_SCANCODE, and SUCCESS an alias of OK. That way a comparison or switch gets the same number whichever name it uses.

For the service return I want a plain uint constant, because TDrive compares raw uint results. Putting it on a static class lets callers write DRIVE_MANAGER_RETURN_CODE.SUCCESS without casting from an enum. One edge case: the enums now hold duplicate values. Enum.ToString and switch statements may then behave unexpectedly, since a switch can't have two case labels for the same value. Call sites that switch on these enums still need a look. A test should check that the aliases equal their originals and that SUCCESS is 0.